Removing, modifying or updating the value of a setting parameter can change the wrong entry in the shared model lists of device names, paths and values. This happens whenever their order differs from the local parameter list. The wrong row gets deleted or overwritten, and the parameter the user chose stays as it was. Modifying a parameter also leaves the local value list holding the old display value. I want each of these operations to act on the model entry whose device name and path match the chosen parameter. After a modify, the local value should show the new display value.

Right now `RemoveParameter`, `ModifyParameter` and the method that refreshes a parameter's value from its `UserValue` all walk `parameterList` with a running `count`. When they find the matching device name and path, they use that same `count` as the position in `modelParameterDeviceNamesList`, `modelParamList` and `modelParametersValues`. The comment on the add path says appending to all five lists keeps them aligned. The remove and modify code simply trusts that this is still true when it runs.

That trust is the weak spot. The local list and the three model lists are separate collections. Reusing the local loop counter is only correct if no other code has reordered, inserted into or removed from the model lists. The model lists are probably reached from elsewhere too, through the `GetItem`, `SetItem`, `Insert` and `RemoveAt` calls on them. So I can't assume the two sides stay in step. Once they drift, a remove deletes some other parameter's device name, path and value, and a modify writes the new key and value over an unrelated row.

The model lists carry their own identity: the device name at position i and the path at position i, together, name an entry. I'll add a small private lookup that scans `modelParameterDeviceNamesList` and compares both the device name and the path at each position. It returns the first matching index, or -1. I'll call it once in each of the three methods, with the matched parameter's name and path. Every model-list `RemoveAt`, `Insert` and `SetItem` will use that index instead of `count`. The local lists, `parameterList` and `parameterValue`, keep using `count`, because that counter really is their position. I'm not going to sort or rebuild the model lists to force alignment. That would reorder data others may depend on, and it would hide the real problem: two independent orderings.

Inside `ModifyParameter`, the lookup has to happen before anything is removed. It uses the old device name and path, because that is what the model currently holds. After the remove, `Insert` reuses the same index, so the renamed entry stays in the same place in the model. The refresh method only replaces the value, so it needs just the one lookup. If a parameter exists locally but not in the model, the lookup returns -1. `RemoveAt(-1)` would then fail loudly rather than quietly touch a neighbouring row. That case still deserves a look at how the lists can drift in the first place.

Separately, `ModifyParameter` never updates `parameterValue`. After a modify, the local value list keeps the stale display value while the model gets the new one. I'll assign `newParameterInfo.DisplayValue` to `parameterValue[count]`. I'll also rewrite both doc comments: one to say the loop count indexes the value list while the model lists use the matching model position, and the other to say the local value list takes the new DisplayValue.

Tests should set up the model lists in a different order from `parameterList`. Removing a parameter must drop exactly its own device name, path and value from the model and leave the others alone. Modifying with an unchanged key must change only the matching model value. Modifying with a new key must put the new name, path and value at the old entry's model position. In every case `parameterValue` must hold the new display value. Another test should check that two entries with the same path but different device names are told apart.